The test project has two helpers for throwaway folders. Most release and update tests use a small temporary-folder class exposed through `Path`. The maintenance tests use a different scratch-root helper exposed through `Root`, and they carry their own copy of the game files, the build manifest and the release-zip publishing.

One way to build a scratch installation and a local release source is wanted, used the same way by every test file. That way hashing, zipping and publishing exist in one place. A fix or a new test then does not have to be repeated or reconciled across two near-identical fixtures.

Right now most of the release tests in this file wrap each case in `using (var source = new TempFolder()) using (var root = new TempFolder())`. They pass `source.Path` and `root.Path` to `ReleaseFolder.Publish`, `LocalReleaseSource`, `Program.RunHelper`, `Core.InstalledVersion`, `Core.Recover`, `UpdateRestart.ApplyGame` and the other calls. `TempFolder` lives beside `ReleaseFolder`. It creates a `tsfp-`-prefixed directory under the temp path, offers an indexer that combines a relative path, and deletes the tree on dispose, ignoring `IOException`. Meanwhile `MaintenanceTests` uses `ScratchRoot`, with `Root`, `Put`, `Text`, `Sha`, `Zip` and `Bytes`. It duplicates the game file set, the `BUILD.json` encoding and the release-list JSON that `ReleaseFolder` already produces.

The cause is just drift: two fixtures grew for the same job. `ReleaseFolder` has its own SHA-256 helper and its own `ZipArchive` writer, and `ScratchRoot` has equivalents. I want one folder type and one set of primitives. `ScratchRoot` is the richer of the two and already used by maintenance, so `TempFolder` goes away and `ReleaseFolder` builds on `ScratchRoot.Zip` and `ScratchRoot.Bytes`. The self-update tests' manifest hashing moves from `ReleaseFolder.Sha` to `ScratchRoot.Sha`, which takes the string directly. I could instead keep `TempFolder` and move maintenance onto it. But that would mean adding `Put`, `Text` and the hashing helpers to it, which just rebuilds `ScratchRoot` under another name.

In this file the work is mechanical. Each `new TempFolder()` becomes `new ScratchRoot()` and each `.Path` becomes `.Root`. The indexer usages such as `root["Saves/slot1.bin"]`, `root["release.zip"]` and `root[".launcher/pending/payload"]` stay as they are. That relies on `ScratchRoot` having a string indexer that resolves relative to `Root`, which maintenance already uses as `t[...]`. It also relies on its constructor creating the directory and `Dispose` cleaning up. I should confirm both, plus whether it tolerates a locked file at dispose the way `TempFolder` swallowed `IOException`. One subtle point is the `LocalReleaseSource.Variable` environment test, which now points at `source.Root`. Any path-shape differences, such as a trailing separator, would matter there, so I'll check how `ScratchRoot` forms its root.

Elsewhere, the self-update helper `Staged` switches its signature to take and return `ScratchRoot`. Maintenance drops its private `Build`, zip and JSON code. It calls `ReleaseFolder.Install` against `t.Root` and `ReleaseFolder.Publish` against `t["source"]`, creating that folder first, and uses `ReleaseFolder.GameFiles("1")`. That changes the file contents, so its expectation for `Launch.ps1` becomes "launch 1". `ReleaseFolder` loses the `System.IO.Compression` and `System.Security.Cryptography` usings it no longer needs.

Some edge cases need care. `ReleaseFolder.Zip` wrote UTF-8 without a BOM through a `StreamWriter`. The replacement goes through `ScratchRoot.Bytes`, and if that encoding differs, digests computed from the file text against entries in the zip would disagree. The resume test compares `release.Digest` against `Core.Hash(destination)` on the zip itself. Verification and install compare per-file hashes, so `Bytes` and `Sha` must agree on encoding. The checksum-mismatch test passes an explicit all-zero digest and should be unaffected.

No behaviour of the launcher changes, so the existing tests are the check. Resume still expects `RangeStart` to equal the saved bytes. Apply, rollback, recover and failed-install still assert the same versions, file texts and result messages. Maintenance repair still ends with no verification issues. If all of them pass on the shared fixture, the consolidation holds.